The clock update code in DockClock does a few things in a roundabout way. It assigns the time font size twice, once directly and once through the stored size that the fitting step works from. It also keeps a one-off local variable just to hold the tooltip's date format. I'd like this tidied so it is easier to follow, with the clock's size, tooltip and accessible name unchanged for users.

When the clock refreshes, it sets the time font size through a chained assignment, `TimeText.FontSize = timeSize = …`: 28 for "Minimal digital" and 22 for the other styles. Later it calls `FitClockText()`. I expect that `FitClockText` applies `timeSize` to `TimeText.FontSize` itself, possibly shrunk to fit, which would make the earlier direct write redundant. It would also make that write misleading, because the size it sets may not be the size that ends up on screen. I'll drop the direct write and keep only `timeSize`. Before I do, I need to confirm two things. First, that `FitClockText` really does set the font size on every path. Second, that the outline copy, which the comment says takes the time text and font, doesn't read `TimeText.FontSize` before the fitting step runs. If either turns out false, removing the write would leave a stale size.

The tooltip builds its text from `now.ToString(tipFormat, …)`, where `tipFormat` is only ever "D". Inlining "D" and turning the note into a full comment line keeps the output exactly the same. It's the same kind of cleanup as pulling the repeated favorite-label expression in FileExplorerWindow into one helper. A test should check the final `TimeText.FontSize` for both the minimal and the other styles after a refresh. It should also check that the tooltip and automation name match their current text for both 12-hour and 24-hour settings.